In the EML import code, a few spots bind a value to a local that is used exactly once, right away. One is a FileInfo for a single-file import, another a filter format string for finding the mailbox root folder. This adds noise for readers. Inline them without changing behaviour.

When emlFolder has an extension, the import treats it as one file. It builds a FileInfo into a local named fi and then wraps it in a one-element fileInfos array. GetMailboxRootFolderId stores the format "md_parent='{0}'" in flt and uses it only once, in string.Format with Guid.Empty.ToString(), before calling dtFolder.Select. Neither local is reused or named in a way that explains anything. So I fold each expression into its single use. I keep the comment about the root folder having the empty Guid as its md_parent, because it still describes the Select call.

I'm not turning the format string into a shared constant. It appears once in this method, and the mboximport version is being inlined the same way, so a constant would add indirection for nothing. Behaviour must stay identical: one FileInfo for the given path, the same filter text, and the same rows.Length == 1 check returning md_id, or Guid.Empty otherwise. Existing tests for single-file import and root-folder lookup should pass unchanged.